Level 10 has no automated coverage of its two main outcomes. We want tests that confirm giving the porter the smoking item and using the door wins the level, and that climbing the tree and going through the window fails it and records the matching collect entry. This guards against regressions in the level's scripting.

The test class already plays earlier missions through Game.Play, advances time with Host.Run, and checks outcomes with Game.AssertSuccess, Game.AssertFail and GameDataManager.GetCollectData. Level 10 uses the Mission21 class with MissionName.Mission10, so I follow the same pattern there. It is odd that Mission10 maps to Mission21 and that the item is named BagM11Item2; I keep those names and do not check that Play actually returns that type. On success I assert that GameDataManager.Mission is 10, which probably means the progress counter is left unchanged or updated as the level expects, so I need to confirm that against the game logic before I rely on it.

The fail path gets its own run of the same mission. It calls Btn_OnTree and then Btn_Window, waits 4 seconds, expects failure code 11, and checks that "CollectM10Fail2" is set. The waits of 2.5 and 4 seconds have to cover intro and animation timing, or the assertions will fire before the outcome is reached. NoErrors at the end of each path catches any logged errors.